The sound code uses terse, unclear local and parameter names. Examples are `vp` for the jump volume in VehicleSoundEngine, `se` in SoundClip's init, and `script` for the Loop component in SoundFX. They should say what they hold, so readers can follow the audio logic without guessing. Behaviour must not change.

In VehicleSoundEngine the jump sound's volume is worked out in a local called `vp`. It starts as |body.velocity.x| / 100. If that is below 1 it is raised to the power 1.2, otherwise it is set to 1. It is then assigned to jumpUpClip.sound.volume before play. The name hides that this value is simply the volume, even though the comment above it talks about volume. I'm renaming it to `volume`, which matches both the comment and the property it feeds. The same pass covers SoundClip.init, where `se` becomes `engine`, and SoundFX, where the Loop component local becomes `loop` in the fadeOut, fadeToSoftVolume and fadeIn branches.

These are local and parameter renames only, so no callers change. A C# caller using named arguments for `se` would break, and that probably doesn't happen, but a quick search is worth doing. The arithmetic, the branch on `< 1`, the 1.2 exponent and the clamp to 1 all stay the same. No new test is needed. Any existing check on the jump volume at speeds like 50 and 100 should still pass.